In the Open DB dialog, the default WIAData database, where the user starts, is not offered because it has no folder under "User Data". Once a user switches to another database, they cannot get back to the default one from that menu. WIAData should appear in the list alongside the other databases that have a user folder, and opening it should work.

Today the dialog's list seems to be built only from databases that have a folder under "User Data". The existing test expects only tag & "A" to be listed, with WIAData left out. It picks index 0 and then checks that the session's DBName is tag & "A" and that the connection string's Database is "WIA_" & tag & "A". That filter is fine for the test-created databases, but it drops the default database. I want the list to keep the folder filter, so B stays out, while also offering the database the user started in. This probably means the test setup now needs a "User Data" folder for WIAData, since the comment will say it has one. I'll check how that folder gets created.

In the test, index 0 is no longer a reliable way to choose an entry. Instead the dialog selects "WIAData" with FindStringExact and returns False if it is missing, so the wait keeps retrying until the list is filled. The listed string should be exactly tag & "A,WIAData", which also fixes the order. After the open, I assert the message text, that DBName is "WIAData", and that UserID is unchanged. The edge case that matters is the connection string: the default database must map to plain "WIAData", not "WIA_WIAData". The opening code needs a look to make sure it does not add that prefix for the default.